In the main-menu test scene, the map never ends up centred on the current level's flag. After the menu settles, the map's position should be the negative of that flag's local position, which would show the focus happened and stuck. The scene setup needs to be fixed so this holds.

The MenuScenes builder currently adds LevelController straight onto the canvas object, next to MainMenuController, with the map passed in as its "map" field. LevelController focuses the map on a flag, but the map's own script probably also sets the map's position when it starts. If that script runs after LevelController, it overwrites the focus, and the map is not left centred on the flag. Since the two sit on different objects built in a set order, that order is probably what decides who runs first. I plan to give LevelController its own child object, named "Levels", created after the map. Then the map's script runs first and LevelController's focus is the one that stays. I'm keeping the same serialized fields, and a comment will explain why the order matters. How the engine host orders calls across objects still needs a look.

In MenuTests, after EngineHost.Run(2.1f), the test should check that MapController's localPosition equals the negative of flags[2]'s localPosition. That pins down that the focus survives the map's own startup.